The user config path and Revit version in ConstantsModel are fixed the first time the class is touched. If that happens before Start has set the current Revit version, both keep a stale or null version for the whole session. The user config then resolves to the wrong per-version folder, or cannot be built at all. They should reflect the version Start sets, whenever they are read.

ConstantsModel holds icRevitVersion as a static field set from ApplicationControllers.CurrentRevitVersion. It builds icUserConfig as a static Uri from the AppData folder, ManufacturerName, icProgramName and icRevitVersion. Both are captured once during static initialisation. The class comment already warns that initialisation order matters. The real trouble is timing, though. Start sets the version later, and ConstantsModel may already have been initialised by then, for example through ApplicationControllers being reached from other code. When that happens the version is whatever CurrentRevitVersion held at the time, possibly null. UserConfig is then either built without a version or fails.

I could try to force ConstantsModel to initialise only after Start, but that depends on every caller's ordering. Instead I'm making RevitVersion return ApplicationControllers.CurrentRevitVersion on each read. UserConfig builds its Uri on each read from RevitVersion. The remaining static fields, icDefaultUserConfig relying on icInstallFolder, still need declaration order, so I'm trimming the class comment to that and noting the read-on-demand behaviour. Since ConstantsModel no longer reads ApplicationControllers while it initialises, the comments in the theme class and the ClientInfo path helper that blame that cycle are out of date. I'm simplifying them too. A test should read UserConfig before and after Start sets the version and check that the path contains the new version.